The grouping code has small bits of redundant noise: an explicit double cast where the divisor is already a double literal. Remove it so the code reads cleanly, without changing which t/r names the values get.

In this group parser, values alternate between a t entry and an r entry, and each one is named with the pair number computed as Math.Floor((double)i / 2d). The cast on i does nothing, because 2d is already a double, so i is promoted anyway. Dropping the cast gives exactly the same quotient and floor for every non-negative index, so "t0", "r0", "t1" and so on come out unchanged. I keep the floating-point division and the Floor call rather than switching to integer division i / 2. That keeps the String.Format argument a double and avoids any question about how the name renders.

This goes with the same kind of tidying elsewhere in the groups code: renaming a misleading counter to pairColumn, declaring err where CheckSyntax is assigned, and removing an empty if around int.TryParse. A test only needs to confirm that a short value list still produces the same t/r names, in order.